Two bugs. The HUD shows the actor's Magic from one call too late: after a spell it still shows the value from before. Also, an actor with a one-word name gets a loot name with a trailing space when killed. The HUD should show the current Magic, and a one-word name should be looted as just that word.

In ExpendMagic, updateStatusUI runs first, before Magic is reduced or before the increment is added to MagicTemporarilyRemovedIncrements. So whatever the HUD reads is the state from before this call. The fix is to refresh once at the end, after both the plain branch and the increment branch have done their work. Refreshing at the start as well would not help, and it would only add an extra redraw. The test should assert that the HUD's displayed magic equals player.Magic right after ExpendMagic(20).

Kill builds LootSelectable.Name as FirstName + " " + LastName. When LastName is empty, that leaves a trailing space. I will use only FirstName when LastName is null or empty. That fix is only consistent if the actor loader stops inventing a last name. The "nm" parse should set LastName to "" when there is no underscore, and the save should leave out the underscore for an empty last name. A save/load round trip of "nmMira/" should then give an empty LastName and the loot name "Mira".